At the end of the quest, the characters placed around Otto are meant to stand on a round ring of radius 500. Instead they form a lopsided oval, so some stand too close and others too far. The placement should be an actual circle of that radius.

The loop sets each enemy's CharacterPhysics.Sphere.Position around (1528, 9874) with a radius of 500. The X offset uses the cosine of i*25 degrees, but the Z offset uses the sine of i*45 degrees. Because the two axes move at different angular rates, the points do not fall on one circle. Their distance from the centre drifts well away from 500. The existing comment even says the ring is not round. The fix is to use the same angle for both axes, i*25 degrees, which puts every point exactly 500 from the centre. I'll rewrite the comment to match. Keeping a separate Z step would still leave the ring out of round, so the two steps should not stay different.

Height stays at 280 and the centre stays the same. A test should check that, once the quest ends and Otto is the player, every Personage except Juliane stands 490 to 510 from him on the flat plane. Juliane is excluded because she follows her target. That check probably also relies on Otto standing near the ring's centre, so that needs a look.